The small dialogs opened from the device control panel, such as the temperature one, dispose themselves from their own Cancel and OK handlers while ShowDialog is still running. Closing a dialog should end it cleanly and hand control back to the caller, and the caller should do the cleanup. This matters so that the panel and its tests can open and close these dialogs reliably.

In the temperature dialog, the Cancel button's Click handler calls Dispose(). The OK handler raises TempEvent with nudTemp's value and then also calls Dispose(). The form is shown with ShowDialog from the panel, and tearing it down from inside its own click handler cuts the modal loop short instead of letting it return normally. The same pattern shows up in the MAC, network, connect and auto-detect dialogs, and in one case Dispose is even called from the FormClosing handler, which is the wrong place for it.

I'll switch both handlers to Close(). The event still fires before the form closes, so callers still get the value. Ownership moves to the caller: wherever the panel calls ShowDialog, it disposes the form afterwards. A test should open a dialog, close it, and confirm control returns to the caller.